When one of these entity models is sent over WCF and deserialized, its Modify_* flags don't match what the sender had. Fields like OPERATE_DATE or RTCUSTOMTYPE_ID show as modified even though the caller never changed them. Partial updates then write columns nobody touched.

The flags a receiver sees should be exactly the ones that were serialized. Changes made after the object arrives must still be tracked as before.

The setters for RTCUSTOMTYPE_ID and OPERATE_DATE set their _Modify_ flag whenever the incoming value differs from the current one. The serializer assigns [DataMember] properties through those same setters, so restoring the data counts as a user edit. The Modify_* flags are data members too. If they arrive before their value properties, which alphabetical ordering would probably cause, the setter then overwrites the transmitted false with true.

Resetting every flag in an [OnDeserialized] callback would be wrong, because it would also wipe flags the sender legitimately set to true. Moving [DataMember] onto the backing fields would change the data contract. Instead I'll add a per-instance _Deserializing field. [OnDeserializing] sets it and [OnDeserialized] clears it, and the flag-raising setters skip marking while it is set. The value and the encrypted-ID cache reset still happen as before. The same pattern goes into the sibling models in the Running, Storage, History and SellData namespaces, and other setters that raise flags should be checked too.

A round-trip test should pin these down:
- an object with all flags false comes back with all flags false;
- a true flag survives the round trip;
- assigning a new value after deserialization still marks the field modified.